The shop's ball, shield style, upgrade and item panels open and close but list nothing, so players cannot buy balls, shield styles, heart or shield levels, or items from the shop. Each panel should list what can be bought, with prices. A tap should buy when the coins cover the price and open the coin panel when they do not. An owned shield style should be equippable. Upgrades should stop at the last level, and balls already unlocked should not be listed. The shop tests should cover each panel, and the tutorial's C4 purchase should leave one bomb.

Today BuyBallNotification, BuyShieldDecorateNotification, BuyUtillityNotification and ConsumeableMenuNotification are empty classes deriving from CGMMenuShop. ShopNotification shows and hides them, and nothing else happens. The scene builder only adds them as components. Unlike the ball style panel, they get no window and no shopItem array, so there is nothing to fill or tap. The ball style panel already works with a window and a fixed row array, and that is the pattern I want to reuse.

I will make the four panels derive from a shared list base, ShopListNotification. Each one overrides AddAllItem to build its rows and ReceiveButton to handle a tap. The builder gets one helper that sets the window and sizes each panel's row array. I could instead hand-build each panel's rows in the scene code the way TabItem entries are made. That would scatter shop rules, such as prices, unlock checks and level caps, into layout code. Rows built from UserData at listing time stay correct after purchases.

The panels need different refresh behaviour. Ball and upgrade rows vanish once bought or maxed, so those panels delete and re-list their rows. The shield style panel keeps its rows and only updates each row's BUY, USE or USED text. Its first row is "no style" at index -1. A tap there, or on any owned style, equips; a tap on an unowned style pays and unlocks. Upgrades skip a row once the level reaches PriceCountManager.maxUpgradeLevel. The ball list skips balls already unlocked, up to BallType.ACID. A failed payment must leave coins and items unchanged. I expect it to open the coin panel and hide the current one, which depends on how Pay behaves in the base and still needs checking.

Elsewhere, the scene builder needs row prefabs. That means a plain row with a sub-description, a style row that adds buy text, a coin picture and a sprite, and an item row with an icon and a count. ShopBallDec can then be rebuilt on the style row. The tutorial buys a C4 through the shop, so its test should now see the coins spent and a bomb count of "1" in the item slots.

The shop tests should tap rows directly through each panel's shopItem. For shield styles they should pin USED on "none" at first, then buying style 0 for all 1000 coins, then USE, then equipping it with USED moving off "none". For items, buying C4 with 700 coins should leave 300 and a count of 1, and THUNDER should then be refused and show the coin panel. For upgrades, starting at heart level 4 with 7500 coins, the heart row should cost 5000. After buying it, the first row should be SHIELD LV 1, and buying that should leave 1500. On the ball panel, CANNON should be the first row, since PUSH comes with the first stage. Buying it for 1500 should unlock it and move ICE to the top.